The vehicle component scripts are cluttered with redundant casts, such as UnityEngine.Object casts around null checks, Component casts before property access, and explicit null casts. These make them hard to read and review. The scripts should read like ordinary hand-written Unity C# and keep exactly the same behaviour.

In WbBlockComponentOnTriggerStay, Awake casts both sides of the Rigidbody null check to UnityEngine.Object. It then reaches the rigidbody through ((Component)this).rigidbody, and unblockComponents assigns (GameObject)null. None of these casts changes meaning. GetComponent<Rigidbody>() already returns a UnityEngine.Object subtype, so comparing it with null still uses Unity's overloaded equality, which treats destroyed objects as null. The class derives, probably through WbVehicleComponent, from Component, so this.rigidbody resolves to the same member. A bare null converts to GameObject implicitly. I am dropping the casts rather than rewriting the checks, for example to the implicit bool operator, so that each condition keeps the same semantics and the same shape.

The same clean-up belongs in the sibling block components, in WbMeshMerger and WbConcreteLoader, in WbBlockModeSwitchComponent, and in the other files that use this pattern. In those files I also remove (bool)(Object) casts and needless double casts. I have to be careful with removing a cast to object on an equality, because that can switch from reference comparison to an overloaded operator. For Type equality that change is harmless. A test should confirm that the kinematic Rigidbody is still added only when none exists, and that unblockComponents still frees the inputs.